The test helpers that click buttons in the main form only handle tool strip buttons. One test class keeps its own private click helper that also covers ordinary buttons. We want one shared way for all tests to click any form button or toolbar item, the way a user does.

Right now the base test helper's Check casts the named field to ToolStripButton and calls PerformClick on it. The delete and property tests do the same cast inline. A separate test class has its own static Click that reads the field by reflection and dispatches on Button versus ToolStripItem. So the knowledge of how to click is duplicated, and the base helpers break for plain Buttons. I'll move a public static Click(form, name) into the shared helpers. It uses the existing Get<object> lookup, which searches public and non-public instance fields, and calls PerformClick on a Button or otherwise on a ToolStripItem. Check then uses it. Dispatching on ToolStripItem instead of ToolStripButton also covers other tool strip item kinds.

In the other test class I drop the private Click and route the deleteButton and leftPropertyButton calls through the shared one. A non-Button that isn't a ToolStripItem still fails with a cast exception, which is acceptable in tests. The existing delete, property and check tests should keep passing.